All through the guide and story UI scripts (GuideCustomer, GuideTrigger, AutoMergeGuideTrigger, GuideView, StoryView), the calls that show or hide a GameObject pass the flag as a named argument, for example SetActive(value: true). Nothing else in these scripts writes SetActive that way. The named argument adds noise, clashes with the normal Unity style, and makes the show/hide logic harder to scan in review. I want every SetActive call in these classes written the plain positional way. When a guide, mask, hand, talk box or story panel shows or hides, nothing at runtime should change.

In these classes, every visibility toggle calls GameObject.SetActive with a named argument, SetActive(value: true) or SetActive(value: false). It happens in GuideCustomer.PlayAnim and its state machine, which handle the mask, hand and mask2. It happens in the cleanup path that runs before the DOMove to the target. GuideTrigger's child deactivation loop and its step advance in Next use the same form, as do AutoMergeGuideTrigger's unlock check and its element-level match. GuideView's Awake, SetTalk, the talk completion branch and ShowMaskAnim do too, along with StoryView.StartTalk and the end-of-talks branch. The argument name carries no information. SetActive has one bool parameter, so the label only repeats the obvious.

The goal is purely readability and consistency. I am keeping the behaviour exactly as it is and changing only how the argument is spelled at the call site. Named and positional arguments compile to the same call, so every object keeps the same active state at the same point in each flow. That covers the freeze/thaw of GameModel time around the guide, the mask added to and removed from GuideMask, and the onFinish and talk_callBack invocations.

The code offers another place to stop. Other calls use named arguments too, such as GetComponentsInChildren<GuideItem>(includeInactive: true). I am leaving those alone. There the label says what a bare true means, and it helps the reader. For SetActive the method name already tells you what the bool means. I am also not bundling in other cleanup, such as the base.gameObject prefix or the DOMove onComplete delegate. That keeps the review a single mechanical pattern that can be checked at a glance.

There are no real edge cases, since this is a call-site spelling change. The only risk is a typo that flips a value, turning a true into a false or the reverse. So when I make the edits I check each replacement against the original flag. I pay the most attention to paired toggles: btn and btn2 in both branches of AutoMergeGuideTrigger.Awake, the hand and mask hide pair in GuideCustomer, and currentGuide being hidden while nextItem is shown in GuideTrigger.Next.

Nothing else has to change. No signatures, serialized fields or public members are touched, so prefabs, scenes and other callers are unaffected. It is still worth a quick search of the rest of the project for the same SetActive(value: ...) form. That search only decides whether a follow-up pass would be useful. Nothing in it is a dependency of this change.

A test should pin down that the observable activation states stay the same. In a play-mode test, start a GuideTrigger and step through it. After each Next, only the current GuideItem should be active. The GuideView mask should be active during the guide and inactive at the end, and time should be thawed. For StoryView, StartTalk should activate the panel, and advancing past the last talk should deactivate it and invoke onFinish exactly once. For AutoMergeGuideTrigger, both buttons should follow the MaxElementLevel versus unlockLv comparison in Awake. Those checks would catch any flipped boolean slipping through.